The price calculations in the accessory and weapon item classes, and the aspect-ratio checks in the options screen, are cluttered with redundant float casts. These make simple arithmetic harder to read. I want them cleaned up without changing any computed price, sell price or resolution behaviour.

In GrimReaperRobe the buy price is the summed ingredient price scaled by Item.BUY_PRICE_MODIFIER and rounded with Mathf.RoundToInt. The sell price is then scaled from that final buy price by SELL_PRICE_MODIFIER. Both lines cast the int _buyPrice to float before multiplying. Since Mathf.RoundToInt takes a float and the code compiles, the modifiers are probably float, so C# already promotes the int operand and the explicit cast does nothing. Dropping it yields the same float product and the same round-halves-to-even result the comments describe.

The same pattern appears in the elemental bracelet, ring and necklace items and in WoodenCrossbowItem. In the options listener, the width/height divisions keep one (float) operand, so they remain float divisions, and the 1.7 split and Mathf.Approximately check are unaffected. I'm leaving the cast on the left-hand operand there deliberately, because removing both would turn them into integer division. A test should pin grade B/A buy and sell prices for these items, including an exact-half case, to match the current values.